When a Scala Spark read or write chain sets the same option key twice, for example `.option("header","true").option("header","false")`, the collector stops on that chain and the read never reaches the IO files inventory. The check that decides whether a chain is a read or a write is also too loose: any resolved name that is a substring of the read or write call counts. Repeated options should be tolerated, keeping the value Spark would actually use. Only genuine read or write calls should be recognized.

Right now `isRead` and `isWrite` are set by asking whether the literal "org.apache.spark.sql.SparkSession.read()" or "...DataFrame.write()" contains the symbol's `FullName`. Containment in the literal is the wrong direction. A shorter name such as "org.apache.spark.sql.SparkSession" matches and turns an unrelated chain into a read. I want an exact equality check through `IsRead`/`IsWrite` helpers, which the sibling collector will call too. Their definitions still need a look so that both collectors compare full names exactly.

The option loop calls `options.Add`. `Dictionary.Add` throws on a duplicate key, so a chain with a repeated literal option aborts the collection. Because the tail calls are walked from last to first, the first value seen for a key is the one set latest in the chain. That is the value Spark ends up using, so I keep the first one and skip later duplicates. Overwriting on each duplicate would instead keep the earliest setting, which is wrong. The sibling collector gets the same treatment with `TryAdd`. A test should convert a Scala job that reads `/data/sales.csv` with `header` set twice. It should assert that the run succeeds and that IOFilesInventory.csv lists the file as a Read.